InfinitGameSceneHandler no longer compiles against the current NavigationController library. Its game-over path refers to the popup type through an old `Popup.PopupType` path that does not resolve. It needs to build again and still open the InfinitGameOver popup on game over.

In InfinitGameSceneHandler the game-over effect branch sets CanReviveScreenShow and then calls NavigationController.OpenPopUp(Popup.PopupType.InfinitGameOver, args). PopupType now sits in the EvdeNex.NavigationController.Popup namespace, and `Popup.PopupType` probably no longer resolves from this file's usings. I'll add a using for that namespace and write the bare PopupType.InfinitGameOver. That keeps the call short and matches what the sibling scene handlers (TimeGameSceneHandler, the main-menu scene) are doing. I could fully qualify it the way HUDCanvas has to, but HUDCanvas does that only because the short name clashes there. This file has no such clash.

Nothing else about the call changes. The args and the revive flag stay the same, so behaviour should too. The remaining Popup.* or Scene.* references in this file still need a look. The real check is that the project compiles and that losing a game in infinite mode still brings up the InfinitGameOver popup with the revive option available.